The launcher script uses opaque variable names like V3 and Temp for the cached spawn position and the freshly spawned object. Readers have to trace the code to learn what each one holds. Rename them so their purpose is clear at a glance, and keep behaviour exactly as it is.

In RandomLauncher, Start caches transform.position into a Vector3 called V3, and a comment explains that spawns stay at that point even if the launcher moves later. When the timer check in Update passes, the script instantiates a random entry from LaunchObj at V3, with a Z tilt from Random.Range(-60, 60). It holds the result in a local called Temp, logs Temp.transform.up * 10, and applies an impulse of FireForce along Temp.transform.up before it resets Tim. Neither name says what the value is. I'll call the cached point LaunchPos and the spawned object Launched. I thought about inlining the local, but it is used three times, so a named variable reads better.

This is a rename only. The field is private and the local is method-scoped, so no other code or serialized Inspector data should depend on these names. The public LaunchObj and FireForce keep their names, which keeps scene references intact. The same cleanup is happening in the other scripts that use V3 or single-letter names. A test should confirm that spawn position, rotation range and impulse are unchanged.